Now that the item Name is tagged as a text property so the full text search covers it, the field setup treats it like the rich-text Description and gives it a multi-line text field. Name should stay a single-line string field and Description should stay rich text.

When building a field, the factory returns a SubTemplates.FieldText for any property whose kind is in _RichTextPropertyTypes and a FieldString for everything else that gets past the earlier multi-choice branch. That worked while standard properties had no PropertyAttribute. Now Name carries a PropertyAttribute with kind Text, and the full text search lists Name and Description directly. Text is probably among the rich-text kinds, so Name falls into the rich-text branch and becomes multi-line. I don't want to take Text out of _RichTextPropertyTypes, because that would probably break real rich-text properties. Hard-coding "Name" as an exception would be brittle. What actually sets Description apart is that its attribute names a plain-text twin. So I'll require at least one PropertyAttribute on _property with a non-null PlainTextProperty before returning FieldText.

I read all PropertyAttributes with Attribute.GetCustomAttributes and Any, so a property with several attributes still works. I need to confirm _property is always set when this branch runs. The comment on _EditableStandardProperties is now wrong, because those properties do carry attributes, so it needs rewording. Tests should check that Name gets a FieldString and Description still gets a FieldText, and that both stay filterable.